The quest-complete dialog shows the same generic message for every quest and pays nothing when the player taps Collect. It should name the finished quest and state its credit and exp reward. Collecting should actually add that reward to the player and save it.

Today QuestCompleteDialog.Init takes an Achievement but ignores it. It sets a fixed "Quest complete! Collect your reward." text, and the collect handler only fires OnReward and closes. Achievement had no data to show, but it now carries Name, Goal, Credits and Exp loaded from the game data. UserManager also raises QuestComplete with the finished quest. So the dialog can keep that quest and use it. It shows the name with underscores turned into spaces, which matches QuestDialog.Describe. Credits go through Util.CreditFormat.

I grant the reward inside the Collect handler, not when the quest completes. That way the player gets it by acting on the dialog, which is what the button promises. The cost is that a dialog closed some other way pays nothing. I still need to check how the dialog can close and whether that is acceptable.

After adding Credits and Exp to UserManager.Instance.User, I call Save(true). Exp changes may need the level recalculated; UserManager sets User.Level from GetLevelForExp somewhere, and whether Save or another path does that still needs a look.

Init must run before Start's handler can fire, otherwise quest is null. UILogic's queue probably guarantees that.

A test should complete a quest, collect, and check three things: credits and exp rose by exactly the configured amounts, the save happened, and the text contains the spaced name and both rewards.